Several helpers in this form's code are hard to read because of misleading or meaningless names and small leftovers. A culture variable is called "Us" while it holds fr-FR, config reflection fields are called info1, info2, type3 and info3, a parent index id is named "parentCodion", one variable is assigned but never used, and the selected combo is cast again from sender even though a typed variable already exists. I want these spots cleaned up so the code says what it does, with no change at all to how dates are formatted, config is reloaded or index combos behave.

This is a readability pass, and the main risk is changing behaviour by accident, so every edit has to keep the same values flowing. The config reset routine clears three private statics through reflection: s_initState and s_configSystem on ConfigurationManager, and s_current on the ClientConfigPaths type, which it finds by full name in the framework assembly. The locals are called info1, info2, type3 and info3. I'll give each one a name after the field or type it holds, such as initStateField, configSystemField, clientConfigPathsType and currentPathsField. The lookups, the binding flags, the values written and the comment about s_current stay exactly as they are. The null-on-missing-field behaviour that the existing comment describes also stays.

The date helper is the most misleading spot. cultureInfoUs is created with GetCultureInfo("fr-FR"), and usDate is simply the short date string parsed back in the current culture. Both names point toward US formatting, but the code renders in French. I'll rename them to cultureInfoFr and parsedDate and drop the stray second semicolon after CurrentCulture. The comparison on Name, the parse with the current culture, and the Substring(0, 10) on the fr-FR rendering stay the same. When the current culture is already fr-FR, the method still falls through as before.

In the index panel builder, cmbList.Tag and btnRefreshCmb.Tag are set from @index.oIndexList.ID in four places. In C#, @index and index are the same identifier, because the verbatim prefix only matters for keywords, so dropping the @ changes nothing at compile time. I'll check all four places so the style is consistent.

In the handler that clears sublists when nothing is selected, the code declares idIndex and id and assigns both in one chained statement, but only idIndex looks used. Before I drop id I need to read the rest of that block and confirm nothing reads it. If something does, the removal must not happen. In the selection-changed handler, cmb is already checked for null, and the body still casts ((ComboBox)sender) three times: for the selected item, for the name comparison that excludes the combo itself, and as the argument to ClearSubcontrols. I'll switch these to cmb. This only holds if cmb is the sender, probably assigned as sender as ComboBox earlier in the method, so I need to confirm that assignment before relying on it. If it is, both forms point to the same instance, and inside the null check the direct cast could never fail, so the behaviour is identical. parentCodion has an unclear name. It holds part [2] of the combo name, which the nearby comment calls the combo's own index ID, and child sublists match it against Tag part [0]. So I'll call it parentIndexId.

I'm leaving the known fragility alone. An index name that contains '_' shifts the split parts, and the comments already say so. Fixing it would change behaviour, and that is outside this task. The same goes for the catch-and-log paths around the date and config code.

No other file should need to change, since all of these names are locals. Tests should pin the behaviour as it is now. Under a non-French current culture, the date helper must still return the first ten characters of the fr-FR rendering. Selecting an item in a parent combo must still load or clear exactly the direct child combos whose Tag starts with the parent's index id. Clearing a selection must still reach the same sublists. Reloading config after the reset must still pick up changed app settings.